When ExDisp prints two sheets a page (the "2 a page" choice, sheets 101 and 102), the sheets do not fit their halves. The first sheet's 30 rows run down under the second sheet's title, and the second sheet's last rows fall off the bottom of the paper. Each sheet should print whole in its own half: its top rule, the rule under its header and a rule under every row. Under Mono, printed text should also come out at the size the preview shows, so the printout matches what the user checked on screen.

The shared table printer in Module1 sets each row's height to the font's height times 1.4. That is far more than the text needs. With 30 rows a sheet and two sheets a page, the first sheet grows past its half, so its rows run under the second title and push the second sheet's end off the paper. I will tighten the factor to 1.1. That keeps a little air around 10 pt text, and 30 rows plus header fit in a half page.

Text size is the second part. Under Mono, PrintFont now scales a printer font by f.GetHeight(72) / f.GetHeight(), so it prints at f's nominal size. The preview is drawn differently: Mono sizes preview text in the page unit (1/100 inch) by the screen's dpi, so a point there is 96/72 of a hundredth of an inch, which is 0.96 pt. Rows and columns are laid out in those preview units. So text at full nominal size stands a little larger against its rows on paper than it does on screen. Mono sizes printer text in points the same way it sizes preview text in page units. So multiplying by pt, the points per unit the caller already passes in, gives a font that prints at the preview's size. Keeping the old ratio would keep the mismatch and eat into the tighter rows. The early return when pt is 1 or when not under Mono stays as it is.

These changes move what the existing tests expect. The title-size test for the table printout should now expect TitleFont.Size × 0.96, and cell text up to NewSize × 0.96 plus a small tolerance. The Chousasho test checks that the 出欠 rows are not shrunk twice. Its rows now come to about 11 pt for 10 pt text rather than 14, so the smallest gap between rules should have a lower bound of 9.5 instead of 13. The check that the lowest text stays above the lowest rule should still hold.

That test already pulls the horizontal rules out of the PostScript page with a regex. It looks for "x y m x y l" moves and lines whose two y values agree, rounds them to whole points, drops duplicates and sorts them. I want the same extraction for the new test, so I will lift it into a shared helper. One thing to watch is that Distinct merges rules that round to the same height. A count therefore only means something if the two sheets' rules never coincide, and a correct layout should give that.

The new test drives ExDisp itself. It selects index 1 in CmbNin, routes PrintDocument1 to a PsPrinter, answers the PrtOption dialog by clicking its Button1, and presses the print button. It then asserts that the first page holds 64 distinct rules: 32 a sheet, meaning the top, the one under the header, and one under each of the 30 rows. If the sheets overlap or overflow, rules collide or probably fall outside the page, and the count drops.

SeitoPrint also gets a wider column for one field, probably so its content is not cut off now that text and rows are sized differently. The other printouts that call PrintFont or the row height still need a look, so that none of them depended on the old 1.4 spacing.